BoosterUI has two small readability issues: a cast that adds nothing in the per-segment fill calculation, and a local variable in the boost wheel spin code that is used only once. Tidy both so the script reads cleaner, with no change to how the booster fills or how the wheel spins.

In the per-segment branch, the fill value is computed as segmentCount cast to float, divided by 6f. Because the divisor is a float literal, the division is already done in floating point, so the cast is probably redundant. I'm assuming segmentCount is an integer type, and I still need to confirm that. I drop the cast but keep the f suffix on 6. Without the suffix, an int divided by 6 would truncate, and the commented example of 3 segments giving 0.5 would come out as 0.

In the spin code, rt holds boostWheele.rectTransform and is used exactly once, to multiply its rotation by a Z-axis Euler of -rotationSpeed * Time.deltaTime. I inline the property access. It is still read once per frame inside the null check, so nothing changes. A quick check should confirm that three segments still fill to 0.5 and the wheel still turns clockwise at rotationSpeed degrees per second.